When consolidating bars into a larger timeframe, merging a new bar into the working bar can throw an OverflowException, for example when accumulated trade data gets too large. This aborts consolidation even in cases the existing wide-bucket path could handle. Consolidation should fall back instead of failing.

Right now the method routes to _wideBucket.Append(bar).ToBar() only when an earlier condition sends it there. Otherwise it calls _workingBar.Merge(bar) directly and builds a new Bar from the merged values, stamped with _targetTimeframe. If Merge overflows, probably on volume or tick-count arithmetic, the exception escapes and the whole consolidation fails. I'll wrap only the Merge call and catch OverflowException with a filter on Bar.WideTradeBucket.CanDefer(_workingBar, bar). When that holds, I start a fresh WideTradeBucket seeded from _workingBar, append the bar, and return ToBar().

I'm using an exception filter instead of catching every overflow, so cases the bucket can't represent still surface rather than being silently swallowed. I'm also not checking overflow ahead of time, because that would duplicate Merge's arithmetic. Something still needs a look: whether the fallback bar keeps _targetTimeframe and Timestamp the way the normal path does, and whether _wideBucket should take over for later bars. A test should force Merge to overflow on a deferrable pair and check that the bar comes back without throwing. It should also check that a pair that can't be deferred still throws.